Four data tables (shop items, loading tips, map tasks, starting characters) each carry their own copy of the same XML-parsing routine, and callers reach them in two different ways. Table reading should happen one way, with parse errors still logged and giving an empty list. The screens that depend on these tables need test coverage: the loading screen's tip and scene bundle, and unlocking a map when the player lacks diamonds. Without it, a broken table can slip through unnoticed.

Today ItemData, LoadingInfo, MapTaskData and CharData each have a static LoadData(string) that builds an XmlSerializer for a List of itself, logs any exception and returns an empty list. StaticGameData passes it LoadText(name), while PlayerStoreData and TaskModule pass string.Empty plus SceneTools.LoadResources("config/data/..."). I'll fold all of them into one generic StaticGameData.LoadTable<T>(name) with the same try, log and empty-list fallback. The data classes then keep only their serialized fields (and CharData its constructor) and drop their now-unused usings. A generic helper on the class that already owns LoadText fits better than a shared base class, since these are plain XmlSerializer targets.

Because this reroutes the tip and task lookups, I want UiPanelTests to cover what reads them. A new test sets currentMapID to 201 and nextLevelName to "scene_5", writes three bytes to persistentDataPath/GameData.Version/scene_5.unity, loads "Loading" and runs one frame. It then checks that the title reads "Gas station", that Save.HasLoadingInfo(2) is true (probably the tip tied to map 201, recorded as seen), that SceneBundleManager.SceneBundle holds those bytes, and that scene_5 is loaded. The unlock test also needs the shortfall case. After the paid unlock leaves 30 diamonds, I remove 201 from accessableMaps, clear MoneyPurchasePanel.current and pop the panel at a cost of 50. Pressing Yes must open the purchase panel with WarnType.Diamond, keep the map locked and leave the diamonds at 30.